The local in the Bond WriteInternal methods is named `canOmitFields`, but it holds `!writer.MayOmitFields`. When true, every field is written. The name says the opposite of what the flag does, which misleads anyone reading or changing the serialization code. It should be renamed to say what it means, in every file that uses it.

In WriteInternal the flag is computed as `!writer.MayOmitFields`. Each field is then written when the flag is true or the value differs from its default. A list is written when the flag is true or its count is nonzero. So a true flag means the writer cannot omit anything and every field goes out. Calling it `canOmitFields` reads backwards. One sibling file even carries a comment explaining that the name is inverted, which is a workaround rather than a fix. I'll rename it to `writeAllFields`. It matches how the flag is used in the conditions. Flipping the value to match the old name would mean negating every condition, and that is riskier.

This is a pure rename, so behavior must stay identical. The same rename has to happen in every WriteInternal that shares this pattern across the other generated-style serializers. I should grep to confirm none are missed. The apologetic comment can probably go or be simplified. Existing round-trip serialization tests with and without MayOmitFields should pass unchanged.